When a change-tracked object is serialized during a patch and ValidationResult has not changed, its property name is skipped but its value is still written. This leaves a bare value in the JSON object, which makes the output invalid. ValidationResult should be left out entirely unless it has changed.

Right now the property serializer wraps only writer.NamedProperty("ValidationResult") in the change-tracking check on idssChangeTracking. The call that looks up the serializer through TypeSerializerFactory and serializes value.ValidationResult sits after that block, so it runs every time. Outside a patch, idssChangeTracking is null, so the name and value are both written and the output is fine. In a patch where HasPropertyChanged("ValidationResult") is false, the writer gets a value with no name, and the JSON object comes out malformed. The comment above the check even says that only the name depends on change tracking, which is the bug.

The fix is to move the serialize call inside the same if block, so that the name and value are written together or not at all. A second HasPropertyChanged check around the value would do the same job, but it would repeat the condition. The lookup stays as it is: it uses the runtime type when there is a value, falls back to EntitiesValidationResult when the value is null, and passes EntitiesValidationResult as the declared type. The stale comments go. The same name-only guard appears in other serializers, such as InstrumentsAppendIdentifiersResult and the report template conditions, so they need the same fix. A test should serialize a patch where ValidationResult is unchanged and assert that neither the key nor its value appears, and also check that non-patch output still includes it, including when it is null.